DeviceId still marks its fields with the FieldId attribute. The serializer now expects a different per-field index attribute, so these fields may not be recognized or ordered correctly on the wire. DeviceId should keep the same field order (0 through 6) under the attribute the serializer expects.

DeviceId is a SerializableType struct whose seven members (Tag, PrimaryId, SecondaryId, Port, Hub, Command, Sequence) each carry FieldId with indices 0 to 6. The serializer is moving to KeyIndex as its field-ordering attribute, so this struct has to follow. I keep every index exactly as it is so that byte order and compatibility with data already encoded stay intact. The MarshalAs ByValArray attributes with SizeConst = 16 on the two byte arrays are for interop and stay as they are, as do the equality methods.

Renaming the attribute is better than keeping FieldId as an alias, because two names for one concept would let types drift apart. The wider rename probably has to touch the attribute definition, the code that reads it, and the other serializable types in the project, and those still need a look. A test should round-trip a DeviceId, including both 16-byte arrays and Command. It should also check that the index-to-field mapping, and therefore the encoded bytes, matches what FieldId produced before.